After I drag a text on the section plot, Undo followed by Redo puts it back at the place it was first drawn, not where I dragged it. This happens whether Redo restores a line or the text itself. A dragged text should keep its dragged position through Undo and Redo, so that layout work is not lost.

RedoLast1 counts the undone object back in and rebuilds every text from its stored place. Before the Select Case it records ShownTexts as gu, so it loops only over the texts that were showing. For each one it copies the text into gw, then disposes the control. It never reads where the control sits now. A drag moves the RectangleTool but not the stored coordinates in ឍᙂ and ណᙂ, so the redraw puts each text back at its original spot. When the undone object is a text, it is left out of the loop entirely.

I'll loop to gu after the Select Case has incremented it. Before disposing each control, I'll write Points1.XScreenToValue(Left) and YScreenToValue(Top) back into ឍᙂ and ណᙂ. Keeping the stored values current only at redo time is simpler than syncing them on every drag. I still need to confirm that [me](gu) is still a live control after Undo1 takes it off, because the loop now reads it. The test drags the text, then checks Top stays at 350 after undo/redo of the line, and again after a double undo and a redo.